After Undo or Redo, the restored budget's fees no longer recalculate correctly. The fee manager keeps working on variables and a calculation queue from the budget that was replaced. Undoing or redoing an edit and then recalculating should give the restored budget's own fees, as a freshly loaded budget does.

Today Undo and Redo step _iCurPosition through _arrUndoList and write the snapshot straight into m_entityBudget. When the position is at either end of the list they return early. The snapshot is a separate EntityBudget object, so m_FeeManager is still bound to the variables of the budget that was just replaced, and its calculation queue was built from those. Any later fee calculation probably reads the old objects, and table totals computed from the restored budget come out stale or inconsistent.

I'll assign through the Budget property instead of the field, so whatever the setter does for a normal budget swap also happens here. I still need to check what that setter does. Then I'll call m_FeeManager.InitVariable on the restored budget and GentCalcQueue, the same order used when a new budget is prepared. Doing this on every restore is simpler than trying to patch references inside the old queue. The early-return bounds checks stay as they are. A test should make a budget, push an undo point, enter a ration, and recalculate. It should then undo, recalculate, and check the fees match the pre-edit values, and after redo check they match the edited values again.